The overwrite-option handling in form BRIVIVEL140F010 does not line up with the constants it checks. Its Select Case blocks for _PJapanese and _PPoint_code test clsConst.Enum_OverWrite.P, J, C and S. The rest of the code now uses that enum's OverWrite and NonOverWrite values. The form should build again and keep its current behaviour: the overwrite value selects the first combo entry, the non-overwrite value selects the second, and an empty or unrecognised value leaves the restored selection alone. It should also match how BRIVIVEL110F010 treats the same option.

In two places, the restore path and the plain path, the form checks _PJapanese and _PPoint_code. If a value is empty, it does nothing. Otherwise it picks index 0 or 1 in cmb002BRIVIVEL140F010 or cmb004BRIVIVEL140F010, and Case Else leaves the selection unchanged. The four tests compare against clsConst.Enum_OverWrite.P, J, C and S. Elsewhere the enum is referred to through OverWrite and NonOverWrite: BRIVIVEL110F010 maps OverWrite to index 0 and NonOverWrite to index 1. The P/J/C/S names most likely no longer resolve, or no longer mean what this form expects.

I could add P/J/C/S back as aliases in clsConst, but that would leave two sets of names for one option. The sibling form already sets the convention. So I map P and C to OverWrite and J and S to NonOverWrite, and keep the index each case sets. Both combos are probably filled from the same overwrite list that BRIVIVEL110F010 binds in Load. Its comment says that list fixes the index order, but I still need to check that this form binds the same list before I trust index 0 and 1. The nearby comments still talk about P, J, C and S, so they may need rewording to avoid misleading readers. In the same form the constructor now starts both fields as Nothing, which falls into the empty branch. Values are compared as strings against enum members, so that implicit conversion needs a look too.

The same renaming wave touches bitmap types, matching criteria, form-return values and sort options. Any other use of the old overwrite names also needs finding. A test should check four things for both combos and both paths: the overwrite value selects index 0, the non-overwrite value selects index 1, an empty value keeps the current selection, and any other value keeps it too.